Message classes in other parts of the solution declare their fields with attributes the packer ignores today. A MessageField attribute's SizeValue and SizeBasedOnFieldName do not fix an array's length; FieldCountUntilEnd, FieldIsCount and the ContinueOnlyIfDataLeft flag do not affect how the field is read. Those messages pack and unpack wrongly. Under Mono, when a mixed WinForms/WPF assembly's WPF types fail to load, none of that assembly's object classifiers are registered. Both should work so these messages round-trip on .NET and Mono.

Right now CheckPackAttribute takes only PackAttribute from a single MessageFieldAttribute and ignores the rest. The code that finds an array's length returns -1 for ContinuousStream. Otherwise it looks at the count field declared just before the array. So a fixed size, a size taken from a named field, and the two marker attributes are all dropped. I'll store the size value and the size field name in FieldAttrs, next to the pack flags, so the length code can use them before it falls back to the preceding count field. A named size field can hold an array or a number. The first gives its Length; the second goes through Convert.ToInt32.

I'll map the marker attributes onto flags the packer already handles. FieldCountUntilEnd becomes ContinuousStream, and FieldIsCount becomes CountField. That adds no new read paths. ContinueOnlyIfDataLeft should turn on the existing dataLeft handling with a count of 1, probably so it covers just this field. It must only do so when dataLeft is not already set, so an earlier setting is not overwritten.

In the classifier scan, GetTypes throws ReflectionTypeLoadException when some types fail to load. Only NotSupportedException is caught today, so the whole assembly is lost. Its Types array still holds the types that did load, with nulls where loading failed. I'll skip nulls and non-visible types and call FixUpOne for each ObjectClassifierAttribute found. Tests should cover:
- a fixed SizeValue
- sizing from an array field and from an integer field
- the marker attributes mapping to their flags
- a partial type load still registering its classifiers